The supplier search in the data access helper fails when the search text contains curly braces: it throws a format error or gives odd matches. Searching should work for any text, including braces, and ordinary searches should return the same results as now.

The query that reads from tampildatasupplier builds its SQL by joining the upper-cased search text cari (with single quotes doubled) and the Kota_ clause directly into the string that is then passed to string.Format as the format, with "nama" as the only argument. Because of this, any brace in cari or Kota_ is read as a format item. A lone "{" or "}" throws FormatException. "{0}" silently turns into "nama", so the search matches the wrong text.

I'm keeping the format string fixed and passing the escaped search text and Kota_ as extra arguments, {1} and {2}, next to the existing {0} for the order column. That way their content goes in as plain text. Doubling braces by hand would also work, but it is easy to forget and it clutters the code. Moving this query to bound parameters would touch how Kota_ is built, and Kota_ is probably assembled elsewhere, so that needs a separate look.

Tests should check that searches for "{", "}" and "{0}" run without error and match those characters literally. Searches containing apostrophes and ordinary names should return the same results as before. The city filter and status='1' should still apply.